The background service's local file system can only open files through the stream abstraction the core uses (IStream). Today no IStream is backed by an on-disk file, so a local drive cannot hand the core a stream for a file on disk. I want a local file to be openable as an IStream, so that files on a local drive can be read and written through the core.

The file with the Streams namespace already has an IStream subclass whose SetLengthAsync just returns the default async builder's Zero(). It probably has no other IStream backed by disk. The service's LocalFileSystem.OpenFile has to return an FSharpAsync<Streams.IStream>, and it wants to give back a FileStream opened with OpenOrCreate and ReadWrite. So I need a serializable, sealed IStream that wraps a System.IO.FileStream and forwards each call to it.

Position reads and writes the stream's own position. ReadAsync, WriteAsync and FlushAsync wrap the FileStream's task-based methods with FSharpAsync.AwaitTask. FileStream has no async SetLength, so I call SetLength synchronously and return Zero(), the same way the existing stream does. Dispose passes through to the FileStream, so a caller that disposes the IStream closes the file handle.

A test should open a temp file, write bytes, and flush. Then it should seek by setting Position, read the bytes back, and truncate with SetLengthAsync, checking the file length on disk afterwards.